The draw-cables control in AldaVio has no code that creates its tool bar, layout panels, groups, edits and bindings, so the control cannot build or show its panels. It should initialise all of its parts and wire their handlers like the other forms do.

This file declares the control's fields, but nothing ever constructs them, so they stay null. I am supplying the designer half of the partial class. Its InitializeComponent creates `layoutControlGroupMultitermination` where this file declares `manyGroup`. Because the two halves form one class, the field names must agree, and a field cannot be declared in both halves. So I rename the declarations here rather than duplicate them. The same applies to `showSelectedItemCheck`, which becomes `barCheckItem8`, and to `bindingSource`, which becomes `gridControl1`. A BindingSource called `gridControl1` is an odd name, but the designer half probably relies on it, so I keep it as is.

The types and access stay the same; only the names change. Any code in this class that still uses `manyGroup`, `showSelectedItemCheck` or `bindingSource` probably has to follow the rename, and I still need to check each use. At minimum the project must compile. A test should then construct ucDrawCables, confirm InitializeComponent finishes without null references, and confirm that the multitermination group and the binding source exist afterwards.